Geotagged photos cannot yet be placed where they were taken. When I pick one or more JPEG photos that carry an EXIF GPS position, each should land in the drawing at that spot, converted into the drawing's coordinate system (for example a UTM zone). Each photo should sit on a multileader whose arrow tip marks the place and whose block shows the photo at the scale I enter. This matters for site surveys, where photos must be tied to real locations instead of being positioned by hand. The behaviour needs a test that fixes its geometry.

The image tests already have helpers for this kind of work. PngFile writes a small bitmap into a new temp folder. NewDrawingIn sets up a drawing with a named coordinate system. HostTest.Answer feeds prompt replies, and WhileShown together with ChooseFiles drives the file dialog. None of them can produce a photo with a GPS position, and a command that geo-places photos cannot be tested without one. So the first step is a fixture, a JPEG that carries known latitude, longitude and altitude.

I plan to build the EXIF block by hand. System.Drawing can save a bitmap as JPEG, but attaching GPS property items through it is awkward, probably because PropertyItem cannot be constructed directly. Writing the bytes myself also keeps the fixture exact and independent of the platform. The helper starts from the PNG that PngFile makes, re-encodes it to JPEG in memory, and then splices an APP1 segment right after the two SOI bytes. That segment holds the "Exif" header and two null bytes, followed by a little-endian TIFF header. IFD0 has a single GPS pointer entry (tag 0x8825). The GPS IFD starts at offset 26 and has six entries: latitude ref and latitude, longitude ref and longitude, altitude ref and altitude. The rational data starts at offset 104. Latitude and longitude are each written as three rationals (degrees, 0 minutes, 0 seconds), and altitude as a single rational. The APP1 length includes its own two length bytes. Getting those offsets wrong would make the reader quietly find nothing, so I am computing them from constants rather than typing literals.

For edge cases, the hemisphere refs come from the sign: N or S for latitude, E or W for longitude, and the absolute value goes into the rationals. The altitude ref is 0, meaning above sea level. Whole degrees are enough for the fixture and keep the expected projection easy to reason about. The output is named .jpg next to the PNG it was made from, so the PNG stays in the temp folder. That should be harmless.

The test sets up the drawing in UTM84-10N and uses a photo at 45° N, 123° W, 100 m. Longitude −123 is the zone's central meridian, so the easting must come out as exactly 500000. The northing for 45° N is pinned at 4982950.4 to one decimal place. The prompt answer "2" should appear as a block scale of 2 on the multileader. Inside the leader's content block there must be exactly one RasterImage, and its definition's SourceFileName must equal the photo's path. That catches both a missing image and an image that points to a copy of the file. I also require that the drawing holds exactly one MLeader.

On the command side, ImgCmdUtils.GeoInsert probably needs a look. It has to read the EXIF GPS rationals and refs, and transform WGS84 into the drawing's coordinate system. For each file it has to create a block holding the raster image, then add an MLeader with block content at the entered scale whose first vertex is the projected point. Whether the file dialog accepts multiple files and how the scale prompt is worded should match what the test drives.

If GpsJpeg proves useful beyond this test, other tests can reuse it; I am making it Friend Shared so they can.